When a client grouped under a master client has its vehicle value converted from the standard spreadsheet, the master's invoice (NF) value ends up wrong. It is overwritten with the grouped client's value on the wrong code, and the history entry does not match. The master's NF should instead go up or down by the vehicle value, with an accurate history entry.

Right now this branch calls UpdateClienteValorNf with sm.ValorNF, which is the grouped client's own NF value, and keys it on smMestre.ClienteMestre. The master's own master field is probably empty or not the master's code, so the update either misses the master or copies an unrelated amount onto it. The ClienteHistorico record has the same problems: ValorAnterior comes from sm, NovoValor is vlrNotaFiscal, and CodCliente is smMestre.ClienteMestre. The motivo text already reads as an adjustment to the master ("REDUZIDO O VALOR NF DE R$… AGRUPADO A ESTE CADASTRO"). So the master's value should be adjusted by vlrVeic, not replaced.

I will compute the new value from smMestre.ValorNF. I subtract vlrVeic when reducao is true and add it otherwise. I write it to sm.ClienteMestre, which is the master's code as the grouped client sees it. The history entry gets the same code, with smMestre.ValorNF as the previous value and the computed amount as the new one. I use the same expression in both places so the stored value and the logged value cannot drift apart.

A test should convert a master and a grouped client that has a vehicle value. It should check that the master's NF moves by exactly that amount in each direction, and that the history row's CodCliente, ValorAnterior and NovoValor match.